Spelling hub words built from list cards only show pinyin when someone typed it into the card. Cards without typed pinyin show none, even though the app already has a pinyin service that can supply readings. The hub should fall back to the service's readings, so every Chinese word gets pinyin without manual entry.

Right now the SpellingHubWord constructor that takes an IPinyinService and a ListCard passes card.Pinyin straight through. It never uses the service parameter. The view model's loop over SelectedSection's cards also builds words directly from card.Pinyin. In both places a blank Pinyin means no pinyin is shown. I want one static helper that both paths call. If the card has non-blank pinyin it is returned unchanged, because a parent's typed reading should win. It also returns card.Pinyin when no service is available. Otherwise it builds a PinyinIndex from the service, splits card.Text into words, keeps the non-null readings and joins them with spaces.

The show-pinyin flag then has to follow the resolved value, not the raw card field. The view model needs to pass its _pinyin field into the helper. Edge cases: text the index cannot read gives an empty string, so the flag stays false. If a word has no reading it is dropped rather than leaving a gap. A test should check that typed pinyin is preferred, that blank pinyin is filled from the service, and that a null service leaves the card's own value in place.